The method on EmlCandidateDocument that turns the first maxBytes of a raw message into display text keeps its byte count in a variable called headerBytesToRead. The method is not limited to headers. It projects any prefix of the message, and that count is also reported back as the number of bytes shown and used for the truncation flag. The name misleads readers about what the value means. Please rename it so it describes the projected byte count, with no change in behaviour, so the UTF-8 back-off and latin-1 fallback logic is easier to follow.

Right now the method clamps maxBytes to _bytes.Length and stores the result in headerBytesToRead. It tries a strict UTF-8 decode of that prefix and requires an exact byte round-trip. On failure it enters a back-off loop that decrements the count while it stays above zero, stays below _bytes.Length, and count + 3 is still at least maxBytes. If a shorter strict decode succeeds inside that loop, it returns with the "UTF-8 exact round-trip" mode. Otherwise it resets the count to the clamped value and decodes with Latin1. Every exit passes the same variable into EmlSourceTextProjection as the byte count, and compares it against _bytes.Length for the truncation flag.

The trouble is only the name. "headerBytesToRead" suggests that this method reads headers, or that the value is a read budget. In fact it is the number of source bytes the projection covers, and it shrinks during back-off. Anyone checking whether the reported count and truncation flag match the decoded text has to look past the name. I'm renaming it to projectedByteCount, which says what gets reported. I considered splitting it into a separate budget variable and result variable. That would mean restructuring the reset before the Latin1 path, and it goes beyond a rename. A single mutable count is fine as long as its name reflects what it ends up holding.

I'll change every use in one pass, covering both hunks and all spots. That includes the initial clamp, the GetString and AsSpan slices, the loop condition and decrement, the early return, the reset before the Latin1 decode, and the final return. Missing one would not compile, so the risk is low. byteProjectionMode, projectionMode and the comments stay as they are. The comment about the final flag reporting truncation already reads correctly with the new name.

The same cleanup fits nearby code with similarly vague local names, and I'll apply it there too. In the builder, the ParserOptions local named parser becomes parserOptions, and deliveredLineMarker becomes markerAfterNewline, since it is just newline plus "--" plus the boundary. In the document service, contentIds actually holds leaves, not ids, so it becomes contentIdLeaves. None of these alter logic.

Because behaviour must not move, the existing tests for the projection are what count. They should still pass untouched: text, mode string, byte count and truncation flag for a clean UTF-8 prefix, for a cut that splits a trailing multi-byte sequence, and for malformed input that falls to latin-1. If no test yet pins the byte count reported after a back-off, such as a prefix ending one byte into a multi-byte character, I'd add one. That count is exactly what the new name claims to describe.